Saving a registrador stores its number with an extra trailing space in rel_numero, whatever the user typed. Stored numbers then stop matching the same number read elsewhere, such as the registrador field parsed from imported fichadas, so lookups and comparisons by number can fail. Saved numbers should be stored exactly as entered, trimmed, with no added padding.

In the update of registradores, both the bdSQL branch and the other branch build rel_numero by trimming Registrador.Numero and passing it through fTextoSQL. The literal that closes the value, though, is a space, then the quote, then the comma, so the stored value always ends in a space. The Trim call shows the intent was a clean value, and the space is only a stray character in the concatenation. The other columns, such as rel_ip, close their quote with no space. The fix is to drop that space in both branches so they stay identical.

Trimming on every read instead would hide the problem without curing it, and each new comparison would need the same care. Rows saved before the fix probably still carry the trailing space. They heal only when saved again, so a one-off trim of existing data may need a look. The insert path for registradores also needs checking for the same padding. A test should save a registrador with number "12" under each database type and confirm that rel_numero reads back as exactly "12".